When an admin imports an IDP metadata file that the server rejects, the authentication screen still says "XML Imported successfully" and the server's reason is lost. The server's refusal should be shown as an import error, so admins know the file was not accepted.

The import handler uploads the chosen file through serverLogicExecutor and sets importedOk as soon as Execute returns. The comment there says it is set only when no ServerLogicException is thrown. But a refusal of the file's content probably comes back as a server status rather than an exception from Execute, so nothing reads it and the success message appears. I will call ProcessServerStatus after Execute, so the refusal turns into the ServerLogicException the existing catch already reports as "Error while importing the IDP metadata file: …". Adding a separate status check in the handler would duplicate what ProcessServerStatus does.

To test it, the Messages helper has to get through the open-file dialog. I will give it an optional file argument. When a dialog has an editable ComboBox, the helper enters the path and presses the accept button instead of treating the dialog as a message box. The test turns on SAML on the third tab and imports a file containing "no metadata". It expects the refusal text "The metadata file could not be read". It then imports a minimal EntityDescriptor from the same temp path and expects "XML Imported successfully", which shows the good path is not broken.